Opening URLs in the default browser is written out by hand at each call site, including the Sign in with Apple flow, by building a ProcessStartInfo with UseShellExecute set. Browser launching should behave the same way everywhere and be defined in one place, so future fixes apply to every caller.

Right now the Sign in with Apple path builds its own ProcessStartInfo with FileName set to kSignInWithAppleStartURL plus a fresh Guid token and UseShellExecute set to true, then hands it to Process.Start. Other places that open a browser probably repeat the same pattern, and any change to how we launch the browser would have to be made at each of them. I'd rather put one helper on SCHTTPUtils, BrowserStartInfo, that takes a URL and returns the start info, and have every browser launch go through it. I'm returning the start info rather than starting the process inside the helper so that callers keep calling Process.Start themselves and keep their own exception handling.

That matters here. An exception from Process.Start has to skip polling while the finally block still runs the cleanup, and that stays true because the call site stays where it is. I'll shorten the comment and drop the UseShellExecute detail, since that now lives in the helper. The other call sites that open browsers still need a look so they can switch to the helper. A test should check that BrowserStartInfo returns the exact URL as FileName with UseShellExecute turned on.